The ground dust effect still sets its shader parameters (the noise texture, the density and the ground height) through the older interning helper for names. It should use the same helper as the rest of the code for Godot parameter names, so it stays consistent and keeps working if the old helper goes away. The dust must look and behave exactly as it does now.

GroundDust builds its ShaderMaterial once and sets "noise_tex" and an initial "density" of 0f, so no dust shows until Feed raises it. Every frame it then pushes the eased density and a "ground_y" value, read from WorldRuntime.Current.HeightAt, or from the emitter's height minus 0.12 when there is no world. All of these names go through Interned.Key. I want them on Interned.Name, which is probably the helper meant for cached StringName lookups in SetShaderParameter calls. That avoids building a new StringName on each per-frame call. I could cache static StringName fields in the class instead, but the code already relies on a shared interning helper, so switching the helper keeps one pattern for the whole project.

The parameter strings, the values and the RenderPriority stay as they are. The only thing that can break is a typo in a name that no longer matches the shader uniform, so I keep the strings exactly as they are. I still need to search for any other callers of Interned.Key before deciding whether it can be dropped. A test should check that a fresh emitter starts with density 0, and that after an update density and ground_y on the material carry the eased density and the sampled height.